The legacy scheduled-flight service can only upload flights synchronously, so any caller is blocked until the remote call returns. The new scheduled-flight service already offers an awaitable upload. The legacy upload should offer the same, so callers can use either service without freezing.

Today the legacy client's UploadFlights forwards straight to Channel.UploadFlights and returns a clsResponse. The service wrapper and ILegacyScheduledFlightService expose only that blocking form. The new ScheduledFlightClient already gets an async method by wrapping its sync call in Task.Run. I'll follow that same pattern on the legacy client: UploadFlightsAsync runs UploadFlights on the thread pool. Its result is wrapped in a small UploadFlightsResponse class whose UploadFlightsResult property holds the clsResponse. I use a wrapper rather than returning clsResponse directly so the shape matches a generated async reply. That means callers read .UploadFlightsResult. Building a channel-level async contract would be heavier than needed.

The interface and the service wrapper both need the new member, and the wrapper just forwards to the client. Task.Run only moves the blocking call off the caller's thread, and faults surface when the task is awaited. A test should check that awaiting the call returns the same clsResponse as the sync call, and that an exception thrown by the channel propagates through the task.